When a territory has no custom notes or no area, its printed territory card still shows raw placeholder text such as <CUSTOM1_TEXT>, <CUSTOM2_TEXT> or <AREA>. The card should show a blank there instead, so it looks clean when those fields are empty.

When the notes options are on, the printer replaces <CUSTOM1_TEXT> and <CUSTOM2_TEXT> with territory.CustomNotes1 and CustomNotes2, but only when an inner check passes, probably that the note has content. <AREA> is replaced only when territory.AreaID != 0. If those checks fail, nothing replaces the token, so the literal placeholder ends up on the card. The fix is an else branch for each of the three that calls templateDocument.Replace with an empty string, using the same flags as the existing calls. I keep the existing conditions rather than always replacing with the raw value. A null note may not be a valid replacement, and GetTerritoryAreaName probably should not be called with an AreaID of 0.

I still need to check what happens to the custom tokens when includeTerritoryCardsNotes1 or includeTerritoryCardsNotes2 is off, because that outer case is not handled here. A test should print a territory with empty notes and AreaID 0 and confirm that none of the three placeholders remain. It should also confirm that filled values still appear as before.